The jinx ghost's zoom-to-target routine never finishes. Its model visibly flies toward the target, but the routine keeps running forever and never settles on it. It should stop once the ghost's model is within half a unit of its target, and the model should end up there rather than overshooting, so the haunt sequence that follows starts cleanly.

Right now ZoomToTarget computes the heading and the loop's distance test from the ghost's own transform, yet each step only moves model.transform. The root never moves, so the distance the loop checks never shrinks. Unless the target happens to come within 0.5 units of the root, the loop spins forever. The heading toward the target is also computed from the wrong origin. So I am measuring both the direction and the distance from model.transform.position instead. The other option is to move the root, but that would drag everything parented to it along. The visual really is the model, so measuring from the model is the narrower fix.

There is a second problem inside the loop. When its condition holds, the model is snapped onto the target, but the Translate step still runs afterward in the same frame and pushes it past the target again. I am putting the translate into an else branch so a snap is final. I am leaving the TickRate-based step as it is.

A test should set a fast animationSpeed, drive the enumerator by hand with a step cap, and assert two things: the routine finishes under the cap, and the model ends within 0.5 of the target.